When a proxy raises or lowers a player's score and the bank transfer succeeds (result 4), the page then notifies the game server over a socket. If that notification throws, the page crashes instead of showing anything. The socket error should appear as a message instead, and the usual result message should still follow.

Right now, when `num == 4`, the code builds a `QPServiceAPI.SocketAPI` from `ip` and `port` and calls `SocketUserUpDownScore` with the proxy's account and password, the user id, `Score`, and an MD5 of `license + sendSocketId`. Nothing guards this call. If the server is unreachable or the call fails, the exception escapes before `ShowResultInfo(num, operateType)` runs. The operator then gets an error page, even though the score transfer has probably already been recorded.

I'll put the socket construction and the call inside a try/catch and show `ex.Message` with `MessageBox.Show(this.Page, ...)`. I'm not adding retry logic or rolling anything back, because the transfer result is separate from the notification. The other score pages use the same pattern, so I'll guard them the same way. A test should make the socket fail and then check two things: the page still reaches `ShowResultInfo`, and the error text is displayed.